The host's scripted commands can only reach an object by name or path, so when a list holds several same-named copies of one prefab, such as the HQ comics gallery's buttons, a script cannot pick one. Scripts need to address a specific copy by its position among its siblings.

Right now Find tries GameObject.Find first. Failing that, it splits the path at the first slash and searches the scenes' objects, inactive ones included. Either way a name resolves to a single object. The comic buttons under UI Root/UIHQComics/Scroll/Grid all come out as ComicBtn(Clone), so a click command can only ever hit one of them. A new naming scheme for the clones would mean touching the UI itself. I would rather let a path end in "[n]": resolve everything before the last slash with Find, recursively, then take the n-th direct child (counting from 0) whose name matches exactly.

Edge cases. A path that ends in "]" but has no slash before the bracket falls through to the plain lookup. A missing parent returns null. An index past the end also returns null, through ElementAtOrDefault. A name that itself ends in brackets is not matched when it comes last after a slash. The index gets parsed with int.Parse, so malformed input throws. The comics test should pin the behaviour down: clicking [2] (locked) must not select a comic, and clicking [1] must select TeamUp_Comic.